Several test classes carry their own private "run frames until a condition holds" helpers, each with a different frame cap, and some silently give up when the cap is hit. The shared test helper cannot replace them because it does not report how many frames it ran. I want one shared helper that reports the frame count so that the duplicates can go.

Today the shared Game.RunUntil runs frames until the condition holds, at most max of them (default 200), then asserts the condition, but it returns nothing. ToyTests therefore keeps its own Until with a cap of 400 that returns the frame count, which the scare timing checks use in InRange(…, 150, 153). The menu/opening tests keep a private RunUntil with a default of 1000 that shadows the imported one. Neither local helper asserts at the end, so a timeout only shows up later, indirectly. I'll make Game.RunUntil count frames in a local variable and return it after the assertion. The counting should match Until: it stops when the condition is true or the cap is reached, and returns the number of frames it ran. Then both local helpers can be deleted.

Because the shared default is 200, every caller that relied on a larger cap has to pass it explicitly: 400 in ToyTests and 1000 in the opening tests. Otherwise tests that need more frames would start failing. Once Until is gone, ToyTests no longer needs `using System`. A side effect is that every wait now asserts the condition was reached, which gives a clearer failure. The existing 150–153 frame ranges should still pin down that the counts are unchanged.